In the void clash (theme 2824), the zone's final settlement, nine days after the theme starts, should mail the holder of main rank 1 its reward. Today this does not reliably happen, and the score that request 9685 reports does not follow the main rank. Right after a lane's fight it shows only the dan's 5 points, although it should already include stage 1's rank 1 points, 10 more. The score should read 15 right after the fight and stay at 15 after stage 1 settles. A fighter on a server of its own should also get the main rank 1 mail at the final settlement.

The existing test ranks a role with unlock 11 in a lane fight (9687, score 1). It expects 9685 to show 5, and 15 only after it shifts time to stage 1's settlement at 69 hours plus 30 seconds, when the two mails $Mail_VoidClashTitle1 and $Mail_VoidClashTitle2 arrive. The final settlement is never tested. The likely cause is that the rank type the battle writes, VoidClashBattle, is a standalone 37. That is probably not the same rank as RankConfig.VoidClashMain, which both the stage settlement's points and the final main-rank mail work from. So the main rank that the score and the final settlement read probably never gets the fighter.

I could copy entries from one rank to the other at settlement time. It is simpler to point VoidClashBattle at RankConfig.VoidClashMain, so the battle, the stage reward points and the final settlement all use one rank, and to document that on the constant. Once that holds, the score should show 15 straight after the fight. I still need to check exactly how the stage's rank 1 points end up in it before the settlement mail, but that is what the new expectation assumes, and the settlement keeps it at 15. I also want the activity's default start time to match what the test computes. When startTime is 0 the scheduler calls GetDayStartTime(0), while the test uses GetDayStartTime() with no argument. Calling it the same way in both places removes a possible mismatch between the schedule and the "theme starts on the server's start day" assumption.

In the test I keep the first time shift in a local. shift_time probably adds to the offset already applied, while DateMgr.Game.Now in the test process is not shifted. So the second jump, to the day start plus 9 days plus 30 seconds, has to subtract that first shift. That point is an edge case worth stating clearly in a comment, because otherwise the server lands past the intended time.

The test should pin down three things. The score is 15 both before and after stage 1's settlement. The two stage mails still arrive. After the nine-day jump, polling 2202 up to 40 times at 250 ms finds a mail whose content is exactly $Mail_VoidClashMainContent|1. The test ends with AssertNoError as before, and the summary comment mentions the final settlement.